On devices set to a locale that writes decimals with a comma, such as many European locales, numbers in the game's data and saved settings are read and written wrongly. The per-level "last used bet" that settings save is one example. It is stored as comma-separated id/value pairs, so a value like 2.5 saved as "2,5" breaks the record. Version numbers, high-win and ratio values from XML can also be misread. Number parsing and saving need to give the same results on every device locale, so players keep their bets and version checks behave consistently.

Today `SettingDB` writes the bet map in `GetSaveBetStr` as "key,value" pairs joined by "|", using `info.Value.ToString()` with no culture. On read it splits each pair on ',' and calls `float.Parse(thirInfo[1])`, also with the current culture. The existing comment argues this is fine because both sides use the same culture. It misses that under a decimal-comma culture the float text itself contains a comma. The split then produces an extra piece, and `thirInfo[1]` holds only the integer part, so the fraction is silently lost. The same culture dependence affects the `float.Parse` of the 50009 string compared against `1.15f` and of the `highwin` and `ration` attributes. That data is authored with '.' decimals. Under a comma culture the '.' is probably read as a group separator or rejected, so "1.15" could come back as a very different number or throw.

I'll pass `CultureInfo.InvariantCulture` to every `float.Parse` here and to the `ToString` in `GetSaveBetStr`, and I'll rewrite the comment to say so. I considered picking a different field separator instead, but that only fixes the save format. It does nothing for XML values and would break strings that are already saved. Invariant culture fixes both problems and keeps the format unchanged for anyone on a '.' locale. The "n0" display formatting of high win and ratio stays culture-dependent on purpose, because that text is shown to the player. Strings already saved under a comma culture are already lossy and won't be repaired. The same fix is needed wherever numbers are parsed or serialized elsewhere, including version parsing, bet multipliers, mission XML and request parameters.

A test should set the thread culture to something like de-DE, save a map holding 2.5, and check that it reads back as 2.5. It should also check that a version string of "1.16" parses as greater than 1.15 under that culture.